The rating engine code (003 RateAPI, 006, 013) refers to carrier names that the protocol's Carrier enum lacks, such as USPS, DHL, DhlExpress, GlobalPost and NetSol, so it does not build. Those names must resolve. Names that only respell an existing carrier must mean that same carrier, so that postal holidays and postal rate sets are still found.

Carrier currently has members that include Unknown, Usps, Dhl, DHLExpress and UPS, and it ends at Zorbit = 19. The engine spells several of these differently (USPS, DHL, DhlExpress, Ups). It also uses names that have no carrier behind them, like the GlobalPost family, DaltedorGlobal, NetSol and Smallpiece. I could rename every call site across three projects, but I would rather add aliases in the enum. The existing numeric values then stay stable, and each respelling is equal to its member, so it hashes the same as a dictionary key. A few names, InvalidCarrier, None, CLit_PrividedByUSPS and UnitedStatesPostalServiceAPOFPO, need to equal Usps. Holidays are loaded under InvalidCarrier and looked up under USPS, and the postal rate set is read under None and the APO/FPO name. The truly new names are numbered 20 to 27 after Zorbit.

Aliases do have costs. If any switch has separate case labels for two names that share a value, it will fail to compile, and ToString on an aliased value may return either name. I still need to check both of these, and I need to check how Newtonsoft serializes these values. IsPostalHoliday's default becomes Usps. AddHolidays currently does nothing and has to store the data it is given. A test should show that holidays added under InvalidCarrier are found under USPS, and that the new members get distinct values starting at 20.